FadeIn has grown to handle two component kinds, widgets and panels, plus its own special case for zero durations. That makes it harder to read than its job needs. It should go back to one clear job: fading the NGUI widget on its object from opaque to clear.

Right now SetAlpha looks up a UIWidget, falls back to a UIPanel, and quietly does nothing if it finds neither. The start routine also checks for a duration of zero or less and clears the alpha at once. I want to narrow the component to widgets only, so SetAlpha just sets GetComponent<UIWidget>().alpha. The doc comment should then say "widget" rather than "widget or panel". I'd rather drop the panel path than keep an optional branch. The other changes probably move any panel fading elsewhere, but I still need to confirm that nothing attaches FadeIn to an object that has only a UIPanel.

There are two edge cases. First, with no fallback, an object without a UIWidget now throws instead of being ignored, so every place FadeIn is used needs a widget. Second, once the early exit for zero duration is gone, a duration of zero or less goes through Update. I need to check how Update turns elapsed and duration into alpha in that case. A test should confirm that a widget starts at alpha 1 and ends at 0.